The tests for audio-driven story beats only check volume. Their AudioSources carry no clip, so they never show that a sound actually plays. The CandleOne song test should give its source a real clip and confirm the song is playing, not just that its volume was computed correctly.

Right now MakeCandleOne adds a "Song" child with a bare AudioSource. The candle test then checks only the volume, which mixes distance falloff and light level. A source with no clip can have its volume set while nothing plays, so a regression where the song never starts would pass unnoticed. The fix is to assign a clip when the child is built, using the same Clip(60) helper the media tests are getting, and to assert isPlaying alongside the volume check after Run(0.25f).

I keep the clip assignment inside the factory rather than in each test, so every CandleOne built here has playable audio. The new assertion belongs at the point where the volume is already expected to be non-zero. I leave the later steps alone, such as taking the candle. The test should pin down that the song is playing at that moment while the BCS level is still inactive.